The tournament countdown shows wrong text at exact boundaries. Exactly one hour left displays as "00:00", and exactly one day left displays as zero hours and zero minutes. One day or more should read as days/hours/minutes, and one hour or more as hours/minutes.

ConvertToString clamps negatives to zero, builds a TimeSpan and picks a format with strict tests: TotalDays > 1 for the "d h m" form, TotalHours > 1 for the "h m" form, and "mm:ss" otherwise. At exactly 86400 seconds the day test fails, so the hour branch prints Hours and Minutes, both 0. At exactly 3600 seconds the hour test fails, so "mm:ss" prints Minutes and Seconds, both 0, which reads as "00:00". The components wrap at each unit, so a value landing exactly on one hour or exactly on one day loses its leading part. Making both tests inclusive (>= 1) fixes this without changing any output format.

The timer-text MonoBehaviour has its own ConvertToString with the same strict tests. It needs the same fix, and its summary should say "from" rather than "above". Tests should check these inputs: 3599 gives "59:59", 3600 gives 1 hour 0 minutes, 86399 gives 23 hours 59 minutes, 86400 gives 1 day 0 hours 0 minutes, and 90061 gives 1 day 1 hour 1 minute.